Two payment tests each build the same outgoing-payment fixture by hand. The fixture is 119,00 paid to the supplier Glashütte Nord (70001) for invoice ER-4711. The tests are OtherPaymentReceiptsPrinted and OutgoingPaymentSupplierFromHistoryFillsNumber. Each one clears Zahlungen and repeats the full insert statement word for word. If the fixture has to change, both copies must be edited by hand, and they can drift apart without anyone noticing. I want this seed data defined once, with a short description, and both tests using it. I also want the summary of the supplier-history test to name only J61.

Right now OtherPaymentReceiptsPrinted and OutgoingPaymentSupplierFromHistoryFillsNumber each run Query("DELETE FROM Zahlungen"). Each then inserts the same Zahlungen row. The row has 119 on Konto 2, SK '5400' "Wareneingang 19 % Vorsteuer", Vermerk 'Floatglas', MWST 19, RNR 'ER-4711', an RDatum two days ago, Lieferant 'Glashütte Nord' and LFNR '70001'. The values match in both places, but nothing ties the two copies together. The supplier-history test depends on that exact supplier name and number, and the receipts test probably checks the printed fields against them. A silent mismatch would therefore give confusing failures.

The class already has small private shared helpers for seed data. DueInvoice is one, and it carries a summary explaining the scenario. I'll follow that pattern and add a parameterless Private Shared Sub SupplierPayment that does both the delete and the insert. It needs no parameters because every caller wants the same row. Keeping the delete inside the helper makes it self-contained: a caller gets exactly one outgoing payment, whatever was left over from earlier tests. Its summary will say that this is the only outgoing payment, to the supplier for ER-4711, and that it is not on one of our own invoices, so the scenario is readable without the SQL.

Order matters in the receipts test. Today the delete runs first, then the OPZE insert for 'Zinsgutschrift', then the Zahlungen insert. Calling the helper before the OPZE insert is equivalent, because the delete only touches Zahlungen and the OPZE row is independent of it. In the supplier-history test the helper simply replaces the two statements in place, right after Clean(). The parameters stay Today and Today.AddDays(-2), bound to @p0 and @p1 as before, so dates behave identically.

The summary of OutgoingPaymentSupplierFromHistoryFillsNumber currently says "J61/issue 27". I'll shorten it to reference only J61, which keeps the doc consistent with how other tests are labelled. Nothing else in the class needs to change, and no production code is involved.

This is a pure refactor, so the check is that both tests behave exactly as before. The receipts test should still see the 119,00 supplier payment alongside the 250 OPZE receipt. The history test should still fill LFNR with 70001 when Glashütte Nord is picked, and show no message. If either assertion shifts, the helper's data or ordering differs from what the tests previously set up.